When a caller asks to purge more states than a person's state list holds, the purge fails partway. The states end up nulled but still in the list. A request larger than the list should instead purge every state, cleanly and without an error being logged.

Right now the method loops over the first meltaNiaSupprimer entries of _listeDesEtatDeLaPersonne and nulls their references. The loop guards against running past Count. After that it computes a percentage and calls RemoveRange(0, meltaNiaSupprimer). RemoveRange has no such guard, so an oversized count throws. The catch logs the error, and the list is left holding nulled entries that were never removed. I could add a second bound check right before RemoveRange, but that still leaves the percentage computed from the raw request, and it could exceed 100.

So I'll clamp meltaNiaSupprimer to Count at the top of the try. Then the nulling loop, the percentage and RemoveRange all see one consistent value. An oversized request gives exactly 100%, which the following logic treats as a full purge. The loop's own Count guard becomes redundant but harmless. I'll also rewrite the comment that describes the throw. A test should ask to purge more than Count and check that the list ends up empty, no error is logged, and the full-purge path is taken. It's worth a separate check that an empty list doesn't reach the division by Count.